The mission analytics handlers in AnalyticsFacilitator (the "Death at mission" and "Victory at mission" events) build their difficulty suffix in a local called `s`. That name says nothing about what it holds, which slows anyone reading or changing these event labels. The ask is a clearer name, with the recorded event text left exactly the same so existing analytics stay comparable.

Both handlers do the same thing. When LoadInScenes.Instance exists, they start with an empty string. If Difficulty is above 0, they set it to " At Difficulty: " followed by the difficulty. Then they call AnalyticsManager.CreateEvent with "Mission " plus CurrentMission and that string. The comment already explains the result ("Mission 3 At Difficulty: 2" versus plain "Mission 3"). The only thing that hides the intent is the one-letter name `s`, so I'll rename it to `suffix` in both places.

I considered pulling the duplicated suffix logic into a shared helper, but this is meant to be a naming pass only. Changing the structure would widen the review and risk changing the event strings, which analytics dashboards probably group on. The rename is purely local, so nothing outside each method needs to change. The same naming cleanup is happening elsewhere, for example in EndlessManager's `stats` variable. If there is a test, it should check that the labels stay byte-identical at difficulty 0, at a negative difficulty, and at a positive difficulty, for both the death event and the victory event.